Serializing a sparkline object that has no sparkline group attached writes a "Formula" value computed from a null group. That loses the formula text the object already holds, or may fail outright. The saved data should keep that formula so a save and load round trip preserves it.

In the serialization method, the "Formula" entry is always produced by calling GetFormulaText(this.sparklineGroup, this.Storage?.Worksheet, false). The comment there explains that passing false forces R1C1 text when a worksheet is available and falls back to A1 text without one. None of this accounts for sparklineGroup being null. A sparkline that has not yet been placed in a group still carries its own formula in this.formula. I would need to check GetFormulaText to know whether a null group makes it throw or return nothing useful. Either way, the stored text never reaches the output.

I'll branch on whether sparklineGroup is null. With a group, I keep the existing GetFormulaText call unchanged. Without one, I write this.formula as-is. Handling null inside GetFormulaText is the other option, but that helper probably has other callers, so a local guard is narrower. One edge case stays open: if this.formula is itself null, null gets written, and I still need to confirm that deserialization accepts that. A test should serialize an ungrouped sparkline with a formula set and assert that the "Formula" value round-trips, and should confirm that grouped sparklines still serialize R1C1 text.